Logging and other shared helpers in TownOfImpostors.Workers have meaningless names such as ProccesorPredicate.m_ListenerPredicate, EventPredicateWorker and MethodPredicateWorker. Call sites give no hint of what they do, which makes the mod hard to read and maintain. Rename them so each says what it does, with no change in behaviour.

In the console lookup, a missing CameraConsole, DoorLogsConsole, VitalsConsole or AdminMapConsole is only logged, through TownOfImpostors.Workers.ProccesorPredicate.m_ListenerPredicate.LogMessage. The field stays null and callers have to check it. Nothing about that name says "plugin logger". The same pattern shows up elsewhere: EventPredicateWorker.GetBoolFromReference with LcidList really reads game options, Setter.val tracks anonymous comms, and MethodPredicateWorker holds the meeting HUD patches. I'll rename these across the project rather than wrap them in aliases. Keeping both names would leave the confusing ones in use.

In this file, only the logger reference changes, to PluginLog.Log. The messages and the null checks stay exactly the same. Every other caller of the old logger, the option reader and the LcidList enum needs the same rename, or the build breaks. The Harmony patch classes can be renamed freely because Harmony finds them by attribute. A test only needs to show that the project compiles and that a map without a vitals console still logs "Could not find a VitalsConsole".